The claim-entry code that saves ambulance certification and patient condition records into field 141 uses short, cryptic local names for the running count of existing records and for the position being written. They are hard to read, and a comment has to explain what they mean. Please give these locals clear, descriptive names in both save paths, and keep the explanatory comments in line with them. Behaviour must not change at all: same limits, same warning messages, same positions written. The aim is to make this logic easier to review and maintain safely.

Both save paths work the same way. In the ambulance branch, when adding rather than editing, the code walks every value of field 141. It counts the ones whose first sub-value starts with "07". The check against 3 sits inside the loop, so the add is refused with a warning as soon as a third "07" record turns up. The position to write is `_selectIndexCrcAmb` when it is greater than zero, and otherwise `ItemClaim.Field(141).count + 1`. The code then blanks that value, writes sub-values 1 and 2, and writes sub-values 3 through 7 only for combos that have a selection. The patient condition branch mirrors this. It counts records whose first sub-value starts with "E", uses `_selectIndexCrcPat` for the position, and writes the chosen category code into sub-value 1.

The problem is readability only. The names `xAwDup`, `xAwPos`, `xPatcDup` and `xPatcPos` say nothing about what they hold. "Dup" suggests duplicate detection, but the variable is really a count of existing records of one kind. The ambulance block even carries a comment that exists mostly to decode the names. What each name means is unclear, and a reader has to trace the code to learn that one is a count and the other a 1-based position into field 141.

I'm doing a straight rename within each branch. Each name should say what the value is: a count of ambulance certifications, the position of the ambulance certification, and the same pair for patient conditions. The two blocks are nearly identical, so a shared helper that takes a prefix, a limit and a selected index is tempting. But that would change structure, and it would have to deal with the ways the blocks differ. The ambulance path blanks the whole value first and hard-codes "07". The patient path writes the combo's code into sub-value 1 and does not blank. Folding those together is a separate decision with its own review. Keeping this to names means the change can be checked line by line for behaviour equivalence.

Everything else stays exactly as written: the `>= 3` comparisons, the `Substring` prefix checks, the warning strings, the ternary that picks the position, and the order of the sub-value writes. These variables are locals declared inside each `else` block, so nothing outside those blocks refers to them and no other code needs updating. The one thing besides the code that must change is the ambulance comment that names the old variables. It should name the new ones, or it becomes misleading at once. The other comments describe behaviour rather than names, so they can stay.

On edge cases, the risk in a rename is a missed occurrence or a typo that happens to compile because of a similar name in scope. Each name is used in the declaration, the loop increment, the limit check, the position assignment and every sub-value write. I'll check that no old identifier is left anywhere and that the two branches don't pick up each other's names.

Tests should confirm that nothing changed. With two "07" records present, an add should succeed and land at count + 1. When a third "07" record is found during an add, the same warning should appear and nothing should be written. Editing with `_selectIndexCrcAmb` set should rewrite that exact position even when three records exist. The same three cases apply to "E" patient condition records and `_selectIndexCrcPat`.